Today, when loading the product definitions at startup fails, the problem is silently swallowed. This happens, for example, when a PIBX file is malformed. The user gets no indication that anything went wrong. The app should show the error with its message instead. The main form should also release its resources when it closes.

In the main form's startup code, the block that ends with UpdateProducts() sits inside a bare catch{} that discards every exception. After it, the unicast and broadcast wait times are copied into XToolResource. A corrupt product file therefore leaves the form half-populated and shows no message. I'll catch Exception and show a MessageBox that formats the "Message/Error" resource string with ex.Message and uses the "Caption/Error" resource as the title. That matches what I'm doing for the other swallowed catches in the project. Execution still continues afterwards, so the wait times are still applied. Showing an error is better than rethrowing, because a single bad file shouldn't prevent the app from starting.

Dispose currently only calls base.Dispose. When disposing is true, it should also dispose components and close m_pingThreadMutex, checking each for null first. A test should write a truncated Generic.pibx, start a second app, and assert that a message box starting with the formatted error text appears. It should then dispose that instance cleanly.